The record store method names are unclear. "WriteAppendData" and "IncrementRow" do not say what they do. Readers of the storage layer have to open each body to understand it. The method that writes existing and appended lists should be called SaveChanges, and the method that adds one row should be called AppendRecord. Behaviour must not change.

In TrackRecordStore, WriteAppendData takes the folder path, a content list, an append list and a header, and it only throws NotImplementedException. IncrementRow takes a single ActorData row. It opens a file at entity_folder_path plus MessageStrings.Label10 and returns an int. Neither name says what the method does. IncrementRow sounds like a counter bump, but it actually appends a record. So I rename them to SaveChanges and AppendRecord. The signatures and bodies stay exactly as they are, and the unimplemented stub still throws.

These methods probably come from IRecordFileStore<T>. That means the interface has to be renamed too. So does every other implementation: EventRecordStore, ZoneRecordStore and PlaceRecordStore, along with any call sites, which still need checking. Keeping the old names as forwarding wrappers would just keep the confusion alive, so a clean rename is better. Tests should confirm that the project still builds and that appending a record still returns the same row result as before.